The code that pulls and pushes store data still opens the central database through the old central context type and reads the store number under a session setting name that no longer exists. Both need to use the central context and setting names the rest of the project now uses, so this file builds again and each store still picks up and sends its own records.

VeriAl opens a central context and reads the store ID from the session. It then looks for a BilgiAlimlari row for that store with BilgiGonderilsinmi set. If no such row exists, it changes nothing and returns true. The send method keeps a client context and a central context open together and marks documents one at a time. Both methods still name Yonetim.MerkezData.MerkezKasaAlimEntities and SettingValue.Settings_MagazaNo. Elsewhere the central model is now reached through Yonetim.DATA.KasaAlimEntities, with its entity types such as BilgiAlimi and Tanim in MerkezData. The session keys have also been renamed: DataSource, Database, Authentication, SdfPath. So I switch both spots to Yonetim.DATA.KasaAlimEntities and SettingValue.MagazaID. I don't keep a shim for the old names, because the connection builder already uses the new ones.

The risky part is that the client context is also called KasaAlimEntities, under Yonetim.ClientData, and it is created here without a namespace. I write the central type with its full name, and I still need to check that the unqualified `new KasaAlimEntities()` resolves to the ClientData type and not the DATA one. A test should show that the MagazaID value in the settings decides which store's BilgiAlimlari row VeriAl acts on. It should also show that VeriAl returns true and changes nothing when that store has no pending row.